When two or more identical lines are added in the sale's measure table and the note is then opened, the note still shows each of them as a separate line. Identical measure-table lines should collapse into one line whose quantity is the sum of the equal lines' quantities and whose price is recalculated to match, the same way cut-to-size lines already combine.

When the note tab opens, SalesControl first drops the measure orders that fail the MeasureValidator. It then calls Distinct with OrderMeasureTableEqualityComparer, but it throws the result away because it never assigns the ToList back to MeasureOrders. So duplicates survive, and even if they were removed, the kept line would still carry only its own quantity. My fix keeps the distinct list, which should be the first occurrence of each group. For each kept line I sum the quantities of every original order the comparer considers equal into that line's Quantity, and assign the kept list back to MeasureOrders. I only reprice through PriceService.GetPrice when the quantity actually changed, to avoid needless price lookups. I skip lines that are not IsEditable, since those probably carry a fixed quantity from elsewhere and shouldn't be merged numerically. Quantity is nullable, and Sum over int? ignores nulls, which is acceptable here.

The test opens the sale control, adds a measured door, and switches to the measure table. There it adds two identical 0.8 × 1.9 m clear 6mm lines at public price, checking that each totals 1705. After opening the note, it should find the door from the measure tab at quantity 1 and ¤1,905.00, and one merged line at quantity 2 and ¤3,410.00, which shows that both the quantity and the subtotal reflect the merge.